The calibration tab's "Save To Device" path has no test. Nothing checks that the arm calibration the view model holds actually reaches the arm's factory settings and is then written to flash. Newer arm firmware keeps the calibration among its factory settings, so a wrong key or value type would quietly leave the arm uncalibrated. I want a test that runs the save against a simulated arm and checks that every calibration value lands in the right factory setting with the right value, and that a full save to flash follows.

The view model already has SaveCalibrationDataToDevice, which takes the ArmCalculations values (D0, D1, D2, DL1, DL2, DT1, DT2, the O2Deg angle and B0) and writes them to the connected Arm. The test class covers other behaviour, but none of it exercises this path against a device. The BRAVOVEX driver tests already have a ConnectedArm helper that wires an Arm to a SimulatedEZDevice and brings it up through InitialConfigureDevice. That helper is private, so the first step is to make it internal so this test can reuse it. Copying its setup (the Bluetooth environment variable, the Connect object) would only drift out of sync.

I'll build a simulator with firmware 23, since the calibration lives among the factory settings from that version on. Then I set ArmCalculations to distinct, exactly representable values, so float conversion can't blur any comparison. O2Deg is set separately to a negative value so a sign error would show up. I assert that SaveCalibrationDataToDevice returns true, call SaveToFlashAsync with SaveAll, and in a finally block disconnect through ScanConnect.Select(...).DisconnectFromDevice so a failure doesn't leave the connection open.

The assertions pin down three things. First, the simulator recorded SaveAll as the flash option. Second, factory setting keys 1507 through 1513, 1515 and 1518 hold the expected values in that order. Third, those values are stored as floats, not doubles. Checking the stored object values against float literals catches a type mismatch as well as a key mixup.

Like the neighbouring tests, this one runs through Tests.Audit.AuditDomain.Run. The public fact delegates to a private static synchronous wrapper that blocks on the async body. It needs the usings for Task, the EZAnything data and dynamic-settings namespaces, and EZDeviceSimulator.